The title bar does not lay out its menu buttons correctly. It makes more buttons than actually fit, so the rightmost ones crowd together or get clipped. The number of buttons should match the room that really exists in the panel that holds them, counting the spacing around each label.

The current code decides how many title buttons to create with TitleBarPanle.Width / 45. It treats every button as 45 px wide and measures the whole title bar rather than the panel the buttons go into. The comment's own example shows the problem: a 400 px bar gives 8 slots. But each label also has a default margin of 3 px on each side, so every slot really takes 51 px. The container the buttons live in is panel, which the comment gives as 398 px wide. That panel fits only 7 slots, so an eighth button overflows.

I'll divide panel.Width by 45 + 6. I'm not trimming margins or shrinking buttons, because the layout elsewhere probably relies on the defaults. The list is sorted descending, so the lowest-Sort entries (btnyiwen and btnMore) are the ones dropped; I'll update the comment to say so. The branch that uses tmv when there are fewer entries than slots stays the same. A test should check that a 398 px panel with 9 entries produces 7 buttons.